The syncer status reports a Marc-mode "effective_delay_ms" that it takes from the saved syncer settings. Nothing in the worker applies that delay; it only watches UDP traffic to decide whether a game is active. So the status can claim, for example, a 10.5 ms delay that is not happening. It also carries a raw "packets" count that the worker keeps for no other purpose. The status should describe only what the worker actually measures, and the worker should not read the settings store. Syncer settings should still save, reset and appear in the flattened settings as they do today.

Right now SyncerWorker takes a SyncerSettingsStore in its constructor. Each time status is built, it snapshots that store. When the mode is "marc" and syncer_marc_delay_enabled is true, it converts syncer_marc_delay_ms into effective_delay_ms. The capture thread only updates _lastPacket, the running average gap _avgInMs, _gameIp and a _packets counter. Nothing in the worker ever delays or re-injects a packet. So the reported delay is an echo of configuration, not an effective value. That is misleading, and it is the only reason the worker knows about settings at all. The "packets" field is similar: a counter reset on start and incremented per packet, used only to fill a status field.

I plan to drop the settings dependency entirely instead of passing a narrower delegate or a single value. Reporting configured values is the settings API's job, and the worker should reflect only what it observes. effective_delay_ms stays in the marc block but becomes null, like jitter_ms and avg_ms next to it, so consumers keep a stable shape. The top-level "packets" field goes away, along with the counter, its reset in start, and the increment in the capture loop. The Settings using directive is then unused.

Outside the worker, NativeRuntimeApi should construct SyncerWorker with just the log callback. Once nothing outside reads it, RuntimeSettingsStore no longer needs to expose Syncer publicly. It can hold the store in a private field and keep using it for Flat, Save and Reset, so syncer keys still round-trip through the flattened settings. Any UI or script that reads "packets" or expects a numeric effective_delay_ms probably needs a look. A null delay has to be handled, not converted straight to a number.

For tests, the existing syncer status test asserts 10.5 for effective_delay_ms after enabling the delay in settings. That assertion goes, because it pinned exactly the behaviour I am removing. The test should still check mode "marc", game.active false, marc.locked false, and phase "waiting_for_game" after start. It would also be worth checking that syncer settings still persist through the runtime store.